When the web view page hits a document or image link, the download handler can throw. Because the handler is an async void method, the exception goes unobserved and can crash the app. Such failures should be logged and the app should keep running.

DownloadImageFromUrl is declared async void. It casts BindingContext to CommonWebViewModel to read PaymentUrl. It then checks the URL with case-sensitive Contains calls against a list of file extensions, and on a match it awaits DownloadDocumentCommandExecute. Any exception has nowhere to go: a null or wrong-typed BindingContext causes a NullReferenceException, and the download command can fault. Since no caller can await an async void method, the exception is rethrown on the synchronization context, which probably takes the app down.

I'll wrap the whole body in a try/catch on Exception and report it through Logger.SendErrorLog, which appears to be the project's existing error reporting. Changing the signature to return Task would not help, because the call site still can't observe it. The extension matching stays as it is, so ".PDF" still won't match. A test should feed a faulting download command, or a null BindingContext, and check that the error is logged and nothing crashes.